The location screen crashes when the player's saved location id has no matching entry in the game's location data, because entering the screen always tries to load that location's background sprite. Picking a button whose name yields an unknown id also overwrites the saved location with that bad id. The screen should open without error in both cases, and invalid choices should not be saved.

In OnEnter I look up m_location with Find over RuntimeData.gameinfo.location, matching the id saved in usermain.location. Find returns null when nothing matches. At the end of OnEnter I then dereference m_location.icon to set image_background.sprite, which throws for a stale or bad saved id. The selection handler makes this worse. It parses the id from the suffix of the selected object's name using GenericHelper.GetValueFromSuffix and writes it into usermain.location before any lookup. A button whose name gives an id with no entry therefore gets stored, and the next OnEnter crashes. So there are two issues: one guard in OnEnter and one at the point where the id is written.

In OnEnter I'll only set the sprite when m_location is non-null, so whatever background is already there stays. I prefer that to inventing a fallback location, because the data gives no obvious default. In the handler I'll check Exists on the location list before assigning, and return early if there is no match. That way user data is never updated and the later Find can't come back null for a fresh choice. I'll update the comments to describe the new behaviour. Tests should cover three things: entering with a missing saved id doesn't throw and leaves the background alone, selecting an unknown id leaves usermain.location unchanged, and a valid id is still stored and resolved.